Opening the cache manager before the user's cache folder exists, for example before the first login or with an empty user name, brings up error dialogs. The window should open cleanly for any user, even when the cache directory was never created.

Right now Mapper.UserCachePath only combines BasePath, "cache" and SafeName of the user@server_database id, and returns that path. Nothing guarantees the directory exists, so FormSelectTemporary probably fails when it lists or reads the folder for a user who never had a cache, and the user sees a message box. I could add existence checks in the form and in every other caller, but they all go through this one property. Creating the directory inside the getter with Directory.CreateDirectory covers them all at once. That call does nothing if the folder already exists, and it also creates the parent "cache" folder. The side effect should be noted in the property's summary.

The test sets SmartClientSettings.UserName to empty and deletes the cache path so it really is missing. It then shows FormSelectTemporary(true, true) with dialogs intercepted by DriveDialogs, pumps events, and asserts that no messages were collected. A finally block restores the user name and removes the folder so later tests are not affected.